In the retreat and alchemy UI controllers, the display methods `CanRetreat`, `CanNotRetreat` and `CanUseAlchemy` read like state queries, although they only refresh text and counters. This confuses readers and clashes with fields like `_canRetreat` and the `CanUseAlchemy` observable. Rename them so their names say they update the display.

In UIRetreatController, the refresh branches on `_canRetreat` and calls `CanRetreat()` or `CanNotRetreat()`. Both methods push `_variables` into `CantRetreatTextView` and `MultiTextView`, and the comment says only the tag IDs differ. They are view updates, but the names make them look like boolean checks sitting next to the `_canRetreat` field. UIAlchemyUseCounter has the same problem and is worse: its `CanUseAlchemy(bool)` method has the same name as `CardBattleState.instance.CanUseAlchemy`, the observable it reacts to. That makes calls like `CanUseAlchemy(CardBattleState.instance.CanUseAlchemy.Value)` hard to read.

I'll prefix all three with `Show`. That keeps the meaning and marks them as presentation. Behaviour doesn't change. The two retreat methods are probably private, since they have no access modifier. Each call site is updated with its method: the retreat branches, and the alchemy init-phase call and `OnChanged`. Any other caller still needs a search. A Unity `SendMessage` or an inspector string reference would not follow a rename. No new test is needed. Existing behaviour checks, such as the 0/1 versus 1/1 counter, should still pass.